The game manager checks for a winner by comparing the number of tokens in the home box against a hard-coded 4, while the rest of the game already uses a shared constant for the per-player token count. If that count ever changes, the win check will silently disagree with the rest of the game. The same class also carries clutter, such as wrapping parentheses around simple member accesses and an unused local list, which makes the token-animation and clickability code harder to read. The class should be tidied up, with no change to gameplay.

The win check sits in the branch that runs once a token reaches home. After playing the TOKEN_WIN sound, it tests whether box.boardTokens.Count equals the literal 4 and, if so, runs the winner path. The 4 stands for the number of tokens each player has, and the Constants class already holds that value as MAX_TOKEN. I want the win check to use it, so there is one source of truth for how many tokens make a full home. Before I switch, I need to confirm that Constants.MAX_TOKEN really is 4 and means the tokens per player, not some other limit. If it holds a different value, the swap would change when a player wins, and that is the one place this cleanup could change behaviour.

The rest is readability work in the methods that enable and disable token animation and buttons. Expressions like (boardTokenToAnimate[i].GetComponent<iTweenEvent>()).enabled and ((allPlayerTokens[j][i].transform.GetChild(0)).GetComponent<Button>()).interactable wrap plain member accesses in parentheses that do nothing. Dropping them leaves the same calls in the same order: GetChild(0) on the token's transform, GetComponent on that child, then the property set. There is no cast, no operator precedence at stake and no null-conditional, so the meaning cannot shift. I apply the same change to the clickableButton accesses and to the loop that sets interactable to true for the list returned by ClickableTokens(diceNumber).

DisableAnimationForAll declares a List<BoardTokens> named boardTokenToAnimate that is never read or filled. The method loops directly over allPlayerTokens. The list is just an allocation per call, so I remove it. The nested loops over allPlayerTokens and their bodies, which disable the iTweenEvent, make the Button non-interactable and deal with any iTween component, stay as they are.

In the ClickableTokens filter, the parentheses around boardTokenList[i].tokenPositionValue before the >= 0 comparison are redundant too. Here I have to be more careful, because the condition mixes || and && across several lines. I only remove the parentheses around the single operand. The grouping stays: either the token is at -1 with a six, or it is not at MAX_NUMBER_FOR_HOME and its position is non-negative and position plus Constants.diceNumber does not exceed MAX_NUMBER_FOR_HOME. I notice that this clause reads Constants.diceNumber while the first clause reads the diceValue parameter. I leave that exactly as it is, because this is a no-behaviour-change pass, but it deserves a separate look.

I considered other ways to handle the 4. I could add a local constant in GameManager or read the count from the player's token list. Both would create a second definition of the same number, while the shared constant already exists. I also don't touch the Debug.LogError calls that are used for tracing, since changing logging is out of scope. Nothing outside this class should need to change.

To test this, I want a case where a player's last token enters home and the winner path fires, and a case with one fewer token in the home box where it does not. That pins down that MAX_TOKEN matches the old literal. I also want checks on ClickableTokens for a token at -1 with a six, a token at -1 with any other roll, and a token whose roll would overshoot MAX_NUMBER_FOR_HOME. Those show the filter's grouping is unchanged. Finally, I'd confirm that the enable and disable methods still flip the same iTweenEvent and Button states on every token.